Non-significant updates to an appliance are silently dropped whenever the instance passed in is not the exact object held in the known-appliances list. Nothing is stored and no update events fire. Every persist request should store the appliance and its changed channels, update the known list, and notify listeners.

Right now, inside `_interactionLock`, the method returns early when `isSignificantChange` is false and no entry in `_knownAppliances` is reference-equal to the appliance. That early return skips `PersistAsync`, the channel storage write, `UpdateKnownDevice`, `RaiseKnownDeviceUpdated`, the `AppliancePersistedMessage` and the change notification. A caller holding an equivalent but different instance probably loses its update without any sign of it, since the check is by reference and not by value equality. I'm dropping that guard so every call persists. `UpdateKnownDevice` then no longer has to be tied to the guard inside the lock. I'm moving it after the lock is released, next to the event raising. I still need to check that `UpdateKnownDevice` doesn't rely on being serialized with other holders of `_interactionLock`.

Alongside this, the channel conversion from the persistence model stops setting `Changed = false` explicitly. That change touches the `Where(c => c.Changed)` filter here, so I need to check what `Changed` defaults to. Otherwise freshly loaded channels could be rewritten, or unexpectedly skipped, on every persist. A test should call persist with a non-significant change on an appliance instance that is not the listed one. It should assert that the repository and channel storage are written and that the update event and message both fire.